The token-scope help no longer builds after the domain renames. The sync feed that covers assigned issues and work items now goes by a different name. The "why" text on each token permission is being renamed to say what the permission is used for. Every token section must now state its notes explicitly. The permission tables and the feed-to-permission hints should come out of the renamed model and read exactly as they do today. That way users connecting GitHub, GitLab, Azure DevOps, Jira, Linear or YouTrack still see the same guidance.

This helper does two jobs. The first maps a provider and a sync feed to the name of the permission that feed needs. GitHub's issue feed needs "Issues: Read" and its other feeds need "Pull requests: Read". Azure DevOps splits between "Work Items: Read" and "Code: Read". Jira, Linear and YouTrack each name one permission for the issue feed. GitLab always needs "api", and anything else gives null. The second job is a set of static tables built from `TokenPermission` records. Each record has a Name, an Access string, a free-text explanation passed as `Why`, and sometimes `Optional: true`.

The model underneath has moved. The feed member that used to be `AccountSyncFeed.Issue` is now `AccountSyncFeed.Tasks`. The explanation parameter on `TokenPermission` is now `UsedFor`. Other services are going through the same kind of rename: they switch from `ConnectionStatus.Connected` to `IntegrationAccountStatus.Active`. So this file is one more caller that has to follow the new names. The meaning does not change. Every switch arm keeps the same permission string, and every permission keeps its text, access value and optional flag.

I could add aliases or compatibility overloads so the old names keep working. That would leave two vocabularies side by side, and the rest of the codebase is clearly dropping the old one. So I rename in place. For the switch, the order of arms matters. The specific `(GitHub, Tasks)` arm still has to come before the `(GitHub, _)` discard, and the same goes for Azure DevOps. Otherwise the task feed would get the pull-request or code permission. The Jira, Linear and YouTrack arms stay tied to the task feed only, so any other feed for them still falls through to null. The comment above the switch still says "Issue". It reads a little stale next to the new name, so I may tidy its wording.

The YouTrack section is the only one that gives no Notes. It probably relied on a default value, and that default seems to be gone from the section record, so I pass an empty collection. That keeps YouTrack's rendered output the same: no per-section notes, with its org-level note still carried by `OrgNotes`. Before settling on this, I want to check whether any renderer treats an empty notes list differently from a missing one, for example by printing an empty heading.

The two Jira sections use the shared `IssueStatusUse` constant for "Transition issues", and YouTrack uses it for "Update Issue". Only the argument name changes at those call sites, so that shared text stays the same everywhere. The long GitHub fine-grained list, the classic `repo`/`project` pair, GitLab's single `api` entry, and the Azure DevOps and Linear entries all get the same mechanical rename. Nothing else needs editing here. Any code that reads `.Why` off a permission, such as a settings view or a serializer, needs the same rename, and that still needs a search.

Tests should pin down that the mapping returns the same strings as before. GitHub and Azure DevOps should each return their task permission for the task feed and their other permission for any other feed. Jira, Linear and YouTrack should return their permission only for the task feed and null otherwise, and GitLab should return "api" for every feed. A table test should also confirm that each section's `UsedFor` text and `Optional` flag are unchanged. It should also check that YouTrack's section has an empty, non-null notes list.